ReaderTests and AsposeEmailTests each carry their own copy of the same fixture. Both open Data/test.olm, build the file list the way Form1.ReadOLMFile does, point an OLMItemReader at a temp working folder, clean up afterward, and load a message by file name. Any change to how the reader is fed must be made twice and can drift between the two. I want one shared setup, and each suite should keep its own temp-folder naming.

Today both test classes implement IDisposable and hold their own fields for the work folder, the SevenZipExtractor and the OLMItemReader. Each constructor walks zip.ArchiveFileData, skips directories, and fills OLMFileInfo entries. Each has the same Dispose, which disposes the extractor and deletes the folder, and the same private Load helper, which finds an entry by a suffix of FullFilePath. The only difference between the two copies is the temp-folder prefix. An abstract base class is the natural fit: xUnit creates a fresh instance per test, so a base constructor plus Dispose keeps the per-test isolation. A class fixture would share one extractor and folder across tests, which is a bigger behavioural change.

The prefix becomes a constructor argument, which means work can no longer be a field initializer. It has to be assigned in the base constructor before Directory.CreateDirectory runs. The reader, zip and Load members touch project types whose accessibility I should still check, so I'll make them private protected to avoid inconsistent-accessibility errors. The derived tests call Load unchanged, so no test bodies need to be edited. After the refactor, both suites should still pass as they did, with their temp directories created and removed.